In BuildPropertyValue, the local that holds the PropertyValue being built is named prop1. That name reads like a numbered copy of the prop parameter and hides what the variable is. Rename it to something descriptive so the method is easier to read, with behaviour unchanged.

BuildPropertyValue takes an ICoreValue named prop, creates a new PropertyValue, fills in Name and Description through Utils.AssignString, copies ValueTypeVal into ValueType and UnitsVal into Units, and returns it. The local is called prop1. Next to the parameter prop, that name suggests a second input or a copy of the first, not the output object being built. Naming the local propertyValue, after its type, makes it clear which side of each assignment is source and which is result.

The change is purely local. The variable never leaves the method except as the return value, so no callers or other files need updating, and every assignment and the return keep the same values. I am leaving the sibling builders such as BuildIntegerProperty alone for now. They probably use a similar naming pattern, and they still need a look later for consistency. No new test is needed. Existing tests that check the fields copied by BuildPropertyValue should keep passing unchanged.